The key-level test scenes (J9) are assembled by hand: they build their own "LevelCanvas", scroll view and panel, and a separate "DialogCanvas". The find-the-items and find-pairs scenes get the same pieces from the shared level frame. So the key levels lack what the other levels have, such as the camera and the zoomable canvas, and their dialogs sit outside the panel's dialog area. Key levels should be built on the same frame as every other level, so that tests exercise the layout the real scenes use.

Today the key-level builder makes its controller itself: it calls Scenes.FindLevel.Events, creates a "GameController" and adds a LocalizationManager. It then builds the level canvas through StartScene.Canvas, adds a Scroll child and passes an Image called "Level" to Scenes.GuiPanel.Build. The end dialog goes onto its own "DialogCanvas" at sort order 10. Scenes.FindLevel.Level already builds the camera, a LevelCanvas with ZoomCanvas and a scroll view, the GuiPanel, and its dialogs object. So the key levels have simply drifted from the shared frame. Level also creates its own LocalizationManager object, which means calling it from here would leave two managers.

My plan is to move LocalizationManager ownership out of Level and into a shared Controller helper in FindLevel that makes "GameController" with the manager on it. Both FindLevel builders and this file's Controller then call that helper. Events is documented to run after the controller, since the game logic reads a tap before the event system sends it, yet this file calls it first, and that order stays. For level.canvas I can take gui.LevelPanel.transform.parent. That should be the LevelCanvas, but the panel's parenting inside Level needs checking. The end dialog is built into the dialogs object that Level returns.

Tests should pin down that a key level has exactly one LocalizationManager. They should also check that the end dialog lives under the GuiPanel's dialogs, and that the existing key and switch flows still pass. The hard-coded "holder" position is worth rechecking under the zoomable canvas.